Sending an SMS is unreliable, and the phone list is handled wrongly. After a send, the reported result is sometimes empty or stale, because the waiting thread can resume before the outcome is recorded. REST sends put the phone list and the message into the URL raw, so spaces, '&' or other special characters break the request. A POST is never sent even when RestMethod asks for one, and the response is never closed. Adding a number that is part of an existing longer number is silently skipped, and removing one can damage other numbers. The result and the request should be correct every time.

The send path starts an async call and blocks on ManualResetEvent.WaitOne until a callback reports back. In both the WebService branch and the REST branch, the callback calls ManualResetEvent.Set first and only then writes response.IsError and response.Message. The worker can wake in that gap and read a response that is not yet filled. The fix is to write the fields first and call Set last. I will not add locking, because the event is already the handoff and only the order is wrong.

In the REST branch, Settings.RestUrl is a format string with {0} for the phone list and {1} for the message, and both are inserted unchanged. A message with spaces, '&', '?' or '#' produces a wrong query or a Uri that fails to parse. I will wrap both values in Uri.EscapeDataString. That also encodes the ';' separators between numbers, which a receiving service should decode as normal query data. This assumes RestUrl puts both values in the query and not in a path segment, and that is still worth checking against the configured URLs.

The request always goes out through OpenReadAsync, which is a GET, so RestMethod is checked only to be defined and is otherwise ignored. For HttpMethod.POST I will call UploadStringAsync with "POST" and an empty body, and keep OpenReadAsync for everything else. The two completion events carry different argument types, but both derive from AsyncCompletedEventArgs. So I will write one AsyncCompletedEventHandler that records the error or Settings.SuccessMessage and then sets the event, and attach it to UploadStringCompleted through completed.Invoke. The OpenReadCompleted wrapper also closes a.Result so the connection is not left open. It must touch a.Result only when a.Error is null, because reading Result on a failed operation throws. This needs System.ComponentModel in scope, and the Linq calls below need System.Linq, so the usings need a look.

AddContact decides whether a number is present with PhoneNumbers.Contains, a substring test. With "12345" in the list, adding "123" does nothing. I will split on ';' and compare each trimmed entry with the number, so only a whole entry counts. The existing logic that avoids a doubled ';' when the list already ends with one stays as it is. RemoveContact calls Replace, which also cuts "123" out of "12345" and can leave a stray ';'. I will rebuild the list from the entries whose trimmed value differs from the number. The early substring check can stay as a cheap exit, because if the substring is missing no whole entry can match. A trailing empty entry survives the rebuild, so a trailing ';' is kept instead of being created or removed.

The same WebService and REST send logic exists in another class and has the same ordering and GET-only problems. It needs the identical change, or the two paths will behave differently.

Tests should check that IsError and Message are already set when WaitOne returns, on both success and failure. They should check that RestMethod POST produces a POST request, and that a message with spaces and '&' arrives intact. For contacts: adding "123" to "12345" gives both entries, and removing "123" from "12345;123" leaves "12345" untouched.